In the database layer's base class, the default GetPicFromDB and GetObjFromDB throw an exception instead of returning a harmless default value. Any provider that doesn't override them fails at call time. These defaults should quietly return "nothing" like the other placeholder methods do.

The base class gives virtual no-op defaults: SavePicToDB and SaveObjToDB return an empty byte array, and FromBool returns false. GetPicFromDB and GetObjFromDB are the odd ones. They construct new FileStream(null, FileMode.Create, FileAccess.Write). A null path makes the FileStream constructor throw, so the default never returns a stream. It crashes whenever a derived class doesn't override it. GetObjFromDB also oddly returns a FileStream as its object result.

Returning null fits both signatures and matches the "nothing here" meaning of the other stubs. I considered making the methods abstract or throwing NotSupportedException. Both would change the contract for subclasses and for callers that currently compile against these defaults. Callers may now get null where they previously got an exception, so any code that uses the result without a null check still needs a look. A test should call both methods on an instance that doesn't override them and assert that they return null without throwing.